The list import and export tests end by closing the list window, but a closed list window now probably only hides and stays among the open forms. Later tests can then pick up or collide with a stale window. Each test should fully tear down its window.

Each of the three tests here opens a ListTable and calls lt.Close() in its Finally block. Two of them reset MainFormFixture.AnswerYes first, and the export test deletes the copied template afterwards. My guess is that a plain Close on a list window now hides it rather than ending it, since the window lookups elsewhere are changing to pick the last visible ListTable whose text matches the button. Whatever Close leaves behind then carries into the next test.

I will call the ListTable method that truly closes the form, and use it the same way in every list test file so they all agree. I prefer it to a bare Dispose because it keeps the form's own closing path. The order inside each Finally stays the same: AnswerYes is reset before closing and the template is deleted after. Still worth checking is that these tests keep passing when run after the other list tests, with no leftover window being picked up.